In the certificate key-usage check, the test for the DigitalSignature, NonRepudiation and KeyEncipherment usages sits inside a stray brace block that does nothing. It adds nesting and hints at a scope that isn't there. The check should read flat, with identical behaviour.

For a key-usage extension, the code casts it to X509KeyUsageExtension and reads KeyUsages. It turns the flags into a string, tabKeyUsage. It then returns false unless that string contains all three names: DigitalSignature, NonRepudiation and KeyEncipherment. The comparison and the comment explaining the text form sit inside a bare pair of braces. That block declares nothing, because tabKeyUsage is declared just above it. So the braces only add an indent level, and they invite a reader to hunt for a scope or condition that isn't there.

I'm only dropping the braces and moving the comment and condition up one level, unchanged. The string-based Contains check looks like it could become a flag test on keyUsage instead. That would be a behavioural change, though, and it doesn't belong in a tidy-up. Nothing else in the method needs to change. A test should pin down that the result is the same as before. A certificate carrying all three usages passes this step. A certificate missing any one of them still makes the method return false.